The dialog and popup code in the UI components sets button captions through explicit casts to TextView, such as wrapping an OK, Cancel, users, teams or next-state button in a cast before assigning its Text. These casts do nothing, because a Button is already a TextView. They clutter several dialog builders, trigger redundant-cast warnings in the IDE, and suggest to readers that the buttons have some other type. The captions should be assigned directly, with no change in what any dialog or popup shows or how it behaves.

Several dialog builders in this class assign button captions by casting to TextView first. The description dialog casts the result of FindViewById<Button> for dialog_Button2 and dialog_Button3. The two user-and-team pickers cast okButton, cancelButton, usersButton and teamsButton. The item popup casts nextStateButton twice: once when filling the popup, and again inside the try block that refreshes it. In every case the cast target is the base of the object's own type, so Text resolves to the same TextView property either way. The casts are noise, and the IDE flags them as redundant.

My plan is to drop the casts and assign Text directly on the button expressions. For the description dialog this is clearly correct, because the expression is already typed as Button through the generic FindViewById. For okButton, cancelButton, usersButton, teamsButton and nextStateButton, I still need to check their local declarations. They are probably obtained with FindViewById<Button>, and if so the change is purely syntactic. If any of them is declared as a plain View, removing the cast would break the build. In that case the right fix is to tighten the declaration to Button rather than keep the cast. I would rather keep the caption assignments uniform than leave one cast behind.

Nothing about runtime behaviour should change. The same property on the same object receives the same string. That includes the nextStateButton path where item.NextState may be empty or null for the last state. The existing string.IsNullOrEmpty check after the assignment stays where it is, and assigning null to Text behaves the same with or without the cast. The surrounding code, including the hint assignments on the TextInputLayout, title2.Text, the DisplayMetrics sizing and the Click handlers, is left alone. I'm not reworking the repeated FindViewById calls for dialog_Button2 either, although they look up the same view twice. That is a separate tidy-up.

There is nothing new to test, since this is a no-op refactor. The useful check is that the project still compiles and the IDE no longer shows the redundant-cast warnings. Beyond that, opening the description dialog, both picker dialogs and the item popup should show the same captions as before. That includes the last-state case, where the next-state button has no text. A UI test that asserts the button captions match the supplied strings would pin this down if one already exists.